The background worker that keeps the configuration database in sync stops for good once it hits an NHibernate error. It flags the database as unavailable, shows a balloon tip, and then never tries again until the service restarts. The liveness check also runs a Firebird-only query, so it fails on any other configured dialect. Requeuing an operation after a lock can throw when the list has shrunk. The worker should keep running, wait between attempts while the database is down, and recover by itself.

Right now the loop only waits on `manualResetEvent` for `ThreadInterval` when `loopCounter > 0`. The NHibernate catch block sets `databaseError = true`, drops `sessionOnlyForChecking` without closing it, and then `return`s. That ends the worker thread, so the recovery path that pings the database and clears `databaseError` never gets another chance to run. If I only change `return` to `continue`, the loop spins hot whenever `loopCounter` happens to be zero. The wait condition therefore also needs to be true when `databaseError` is set, so a failed database is retried once per interval and not in a tight loop. Since we keep running now, the abandoned session should be closed before the reference is nulled, or every failure probably leaks a connection.

The ping uses `select cast(1 as int) from rdb$database`, which only works on Firebird. `WatchConfig.Dialect` is already available, so I pick the statement by checking for `NHibernate.Dialect.FirebirdDialect`. For every other dialect I fall back to a plain `select 1`. A more elaborate per-dialect table isn't needed just to check that the connection is alive.

When `CheckLockedDatabase` reports a lock, the operation is reinserted at index `i`. By then the list may have fewer than `i` items, and `Insert` would throw. That would turn a recoverable lock into a crash. Clamping the index to `Count` keeps the operation queued, placing it at the end when the original slot no longer exists.

Tests should cover several cases. A thrown ADOException should leave the worker alive, with `databaseError` set and the session closed. While the database is down, the next iteration should wait before pinging, and it should recover once the database returns. The non-Firebird dialect should ping successfully. A locked operation should be requeued without error when `i` exceeds the list's count.